The settings screen always shows an empty last-backup label, even when the player's preferences record a last cloud backup. It should show that recorded date and time, so players can see when their progress was last backed up. Also, opening the Google panel from settings early in the game, before the colleague's dialogue and the dress-up are done, should not interrupt that flow. The panel should wait until the dress-up is finished, and the first quest's dialogue should follow once the panel is closed. The settings lifecycle test should cover both behaviours alongside the existing FAQ, email and re-download checks.

Right now `SettingsViewModel` sets `LastBackUpTime` to `string.Empty` in its constructor, next to the version, Facebook and restore texts. Nothing ever reads the stored value, so the label is blank. The preferences already carry `LastCloudBackupDateTime` under `ApplicationPreferences`, so the fix is to format that value when the view model is built. I'll use `{0:yyyy-MM-dd HH:mm:ss}` so the label matches the stored string form. I still need to check how the property is typed. If it is nullable, `string.Format` with null gives an empty string, which keeps today's blank label for players who never backed up. If it is a plain `DateTime`, a missing key would probably show a default date, and I'd need to handle that.

For the test I'll seed the preferences store rather than go through a real backup. I'll create `playerPrefs.db` next to the save file, with a `prefs_key_value` table and the key `application:last_cloud_backup_datetime` set to a fixed timestamp. Then I'll take a `screen` capture right after opening settings and assert that `LastBackUpTimeLabel` shows exactly that text. This checks both the preference key mapping and the format.

The same scenario is a good place to pin down the Google panel ordering. I'll tap `GooglePlayButton`, close settings, advance the colleague's dialogue, leave the dress-up, and accept the alert. The next capture must contain `GooglePanelView` and must not contain `SingleAvatarDialogView`. After closing the panel, the following capture must show the dialogue. The panel needs to be queued, not shown at once, and the quest dialogue must wait behind it. I still need to look at whether the view queueing already behaves this way or needs work elsewhere.

I'll split the output on `> screen`, so indices 1 to 3 are the three captures. I'll rename the test to cover everything it now checks. The existing request-file assertions for FAQ, email and re-download stay as they are, after the new steps.